Today "Code128" silently forces code set A, while the automatic, encoder-chosen mode hides under the separate "Code128Raw" type. Anyone picking plain Code128 expects automatic code-set selection and gets set A, which cannot encode lowercase text. Also, turning on ShowChecksum for Code128 or Code128Raw throws, because no checksum calculator exists for them. The wanted outcome is that Code128 means automatic selection, set A is its own explicit choice (Code128A), and showing the check character works for automatic Code128.

Right now `_codeSetMap` sends `Code128Raw` to `Codesets.None`, so the encoder picks code sets itself, and sends `Code128` to `Codesets.A`. `IsSupported` accepts Code128, Code128B, Code128C and Code128Raw. In `Render`, when `ShowChecksum` is set, `Single` looks for exactly one checksum calculator for the code type. The comment there admits that only B and C calculators exist, so Code128 and Code128Raw throw. The naming is backwards: the plain name forces a code set, and the useful default sits behind a less obvious one.

I am reworking the enum instead of adding one more special case. Code128 takes over the automatic mode, and Code128A becomes the explicit set-A variant, next to Code128B and Code128C. That means `Code128Raw` goes away. The map becomes Code128→None and Code128A→A with B and C unchanged, and `IsSupported` lists the four new members. An automatic checksum calculator that supports Code128 gets registered. With it, the `Single` lookup finds a match for Code128, and the comment's claim that only B and C calculators exist is no longer true, so I drop that sentence. I have not checked yet whether any calculator covers Code128A, so I still need to look at that.

Saved settings and every other reference to `Code128Raw` or the old meaning of `Code128` still need checking; stored layouts that used the old Code128 would probably switch from set A to automatic. Tests should pin down that the check character for automatic Code128 follows the code set the encoder would pick. Numeric input like "123456" should give the same result as Code128C, and text like "Wikipedia" the same as Code128B. They should also check that exactly one calculator matches each code type.